Data file mappings let users pick which data entity type each sheet feeds, but the model has nowhere to keep the data entity types made from those mappings. The model should keep them as a list, so that creating them from a mapping has somewhere to put them.

The model class already holds the data-set state: DefaultTimeSeriesDataSet, ActiveDataSet and ActiveTimeSeriesDataSet. It has no collection of data entity types. The new mapping window has a button that asks the app to create data entity types from a mapping, and those need a home on the model. I'm adding a get-only DataEntityTypes property, initialised to an empty List of DataEntityTypes.ModelDataEntityType. Being get-only, the list instance can't be replaced, but callers can add and clear items. I use the qualified type name because the property has the same name as the namespace, which would otherwise be ambiguous.

I'm also rewording the comment on IsNameAvailableFor. The old comment listed item kinds (entity type, component or macro). The body never uses itemType; it checks every model child by comparing FromUserInputForm names, so the comment should say exactly that. The body stays the same. Still to check: whether save and load and the name checks should take the new list into account. A test should confirm that a new model starts with an empty list.